The code that keeps inverse relationships in step across the IFC entity classes talks to `InternalAccessClass` under several names for the same operations. The "does this entity carry this inverse" check is spelled `containsInverse` in one class, `isExtended` in another, `isSetInverse` in a third and `hasInverse` elsewhere. The read and write of the inverse set also use names that are being replaced.

The property-definition relationship class still uses the old spellings. It should use the unified accessor naming and keep exactly its current behaviour for `IsDefinedBy` and `PropertyDefinitionOf`.

This class keeps two inverse collections in step with its forward attributes. `addObjIsDefine` and `remObjIsDefine` add this relationship to, or remove it from, an object's `IsDefinedBy` set. The initialising loop over `RelatedObjects` does the same for every related object, and then registers the relationship in the `PropertyDefinitionOf` set of `RelatingPropertyDefinition`. The setter for the relating definition first drops the relationship from the previous definition's set, then links the new definition, then fires the change event. Every path has the same shape: check that the target supports the inverse, create a `SET` if the value is still null, then add or remove. All of it goes through `containsInverse`, `getInverse` and `setInverse` on `InternalAccessClass`.

The problem is naming drift, not logic. Sibling classes express the same support check as `isExtended`, `isSetInverse` or `hasInverse`. Someone reading `isSetInverse` could reasonably take it to mean "the value is already set", which is a different question from "this entity has that inverse". The interface is settling on `hasInverse` for the support check and on `getInverseValue` and `setInverseValue` for reading and writing the set. This file has to follow so that every class speaks the same vocabulary.

I will do a straight rename at each call site and leave the control flow untouched. The four copies of the check, create-if-null and add block do invite a shared helper. Pulling one out now, though, would mix a behavioural refactor into what should be a purely mechanical change, and would make this class look different from its siblings. Keeping old-name aliases on the interface is also wrong, because it would preserve the very inconsistency I want gone.

The one real risk is meaning. `hasInverse` must answer exactly what `containsInverse` answered: whether the entity declares that inverse attribute, not whether its value is non-null. If it meant "non-null", the lazy creation branch would never run, and the first link to a fresh object or property set would be silently skipped. I need to confirm this in the implementation. Similarly, `getInverseValue` and `setInverseValue` must read and write the same storage that `getInverse` and `setInverse` did. The setter's order also has to stay the same, so the relationship is never listed by both the old and new sets. Removal must stay guarded by the non-null check.

Beyond this file, the same rename has to reach the other relationship classes. That includes the Ifc2x3 sibling that already uses `hasInverse`, the `DefinesType` handling that uses `isExtended`, and the structural point connection's `derive` and `setObjectPlacement`, which use `isSetInverse`. I still need to search the remaining generated classes and every implementer of `InternalAccessClass` for leftover `containsInverse`, `isExtended`, `isSetInverse`, `getInverse` and `setInverse` calls, so nothing is left calling a name that goes away.

Tests should pin down behaviour rather than names. Linking an object with no inverse set yet should create the set holding just this relationship, and a second link should add to the same set. Removal should take it out again and must not fail when the set is null. Swapping `RelatingPropertyDefinition` from one property set to another should leave the relationship in the new set's `PropertyDefinitionOf` and no longer in the old one. Passing null should clear the old link without creating anything.